When closing the order edit form is refused because a required value such as the contact email is empty, correcting the value and closing again fails with an error and the form stays open. A refused close should leave the form fully usable, so it can close cleanly later.

The form's closing handler validates required fields and cancels the close when one is empty. At its end it sets the cached order dictionary `_order` to null as cleanup. That null assignment probably also runs on the path where the close was cancelled. The form stays open, but its model is gone, so the next close attempt or edit probably dereferences the null `_order` and throws. I could guard every later use with null checks or move the reset to a FormClosed handler. The cache is released with the form anyway, so the simplest fix is to drop the manual reset in the closing handler. I still need to check that nothing relies on `_order` being null after a close.

The test extends the existing edit scenario. It clears `TxtContactEmail` and calls Close, then asserts the form is not disposed. It then restores the email and closes again. An exception thrown inside a WinForms event handler may go to `Application.ThreadException` instead of reaching the caller. So the test subscribes to that event and asserts no exception was recorded and that the form ends up disposed.